The homing laser's angle code is full of bare magic numbers: 57.29578 for radians to degrees and 0.017453292 for degrees to radians, plus a comment explaining them. These should read as named unit conversions, in line with the wider effort to replace bare literals with named values. The result should be code that is easier to read and maintain, while steering behaviour stays exactly as it is.

In L_Laser, the homing update gets the target angle with Mathf.Atan2 on the forward vector and multiplies by the literal 57.29578f. A comment explains that this converts radians to degrees and that Direction uses the same conversion. Direction does the same with the rigidbody velocity. SetVelocity goes the other way, multiplying by 0.017453292f before Cos and Sin. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for these values, so I'm using those instead of adding a private constant to the class. Once the names say what the numbers mean, the comment has no job left and can go.

The numeric values match to float precision, so DeltaAngle, the _rotSpeed clamp and the resulting velocity should not change. Other parts of this cleanup replace raw sound indices with Config.SE and Config.BGM names, but nothing here touches sound. A useful check would pin SetVelocity's output for a few headings (for example 0, 90 and -135 degrees) and confirm Direction round-trips through it.